Opening Buy or Sell Order CM from the main window's menu or keys fails when no contract is selected in the market watch. The window should open an empty cash order on the default exchange, with the global default order settings, so a trader can pick the contract there. It also needs to work under Mono, where the symbol box currently loses its text.

On the new and arbitrage path in BuySellCashControl, the code sets the symbol with txtSymbol.SelectedItem (for ZALVITRO) or txtSymbolNse.SelectedItem (for other exchanges). It then reads mobjOrderEntry.SecurityInfo.IsDefaultOrdSettings unconditionally. An order opened from the menu with no contract picked has no SecurityInfo, so that read probably throws a null reference. The designer's blank items hold no symbol, and Mono clears the text when SelectedItem is set to an item the list doesn't hold. So even a real symbol can end up blank.

I'll set Text instead of SelectedItem on both symbol boxes. For an empty order the symbol is probably empty, so this is harmless. I'll also treat SecurityInfo Is Nothing like IsDefaultOrdSettings = False, so the global defaults such as gblnUseDefaultDQ apply. I prefer this short-circuit over building a placeholder SecurityInfo.

Elsewhere, frmMDI adds an empty order row when nothing is picked. The base control loads script details earlier and enables the contract selector when ContractInfo is Nothing. A test should open Buy Order CM with no contract selected and check two things: the row appears without an error, and the row takes the global defaults.